Library pages (pictures, icons, smart diagrams and similar) are add-in pages, but today an embed-URL action opens them the same way as a plain URL, in the system browser. Out there they cannot reach the add-in's bridges, so a page cannot act on the presentation. An embed URL should open in the add-in's own browser window, one window per page. Plain URLs should keep opening in the system browser.

In the web client's action handler, GotoUrl and GotoEmbedUrl share a case and both call OpenUrl(action.Data). ExecuteActionOnlyWebAsync does the same, since it tests for either kind and then calls OpenUrl. So an embed URL ends up in the system browser, and the page loses the bridges it needs. I'll split the two kinds in both places. GotoUrl keeps calling OpenUrl. GotoEmbedUrl goes to a new private helper that resolves the add-in's IBrowserManager through Mvx.IoCProvider and calls OpenAsync with a BrowserWindowConfig built from the url, passed as both of the first two arguments with every other parameter null. That resolution pulls in the MvvmCross using. I'm resolving the manager from the container rather than adding a constructor dependency so the client's existing construction doesn't change. Null handling stays the same: a null action still gives Task.CompletedTask in the web-only path.

Callers change too. The Libraries plugin should stop calling OpenUrl and instead send a GotoEmbedUrl action through IClient.HandleAction for each ribbon button's Url. The ribbon tests should then check for a HandleAction call with a GotoEmbedUrl action carrying the button's URL, and check that OpenUrl is never called. The smart-diagram library command should be checked the same way. I still need to confirm the browser manager is registered wherever this client runs, or the resolve will throw.